In the vendor state search setup, the local variable holding the US1099State search column is named USState. That name is vague and looks like a type or constant, which makes the column setup harder to read. It should clearly describe the 1099 state column it holds, with no change in behavior.

The search form setup clears the existing columns and sets the title from the "VendorStateSearch" string. It then builds one EpiSearchColumn bound to "US1099State", width 100, left-aligned, and adds it to the columnInfo ArrayList. A loop passes each entry to SetEpiSearchColumn, with true for the last one. The local is called USState. That PascalCase name reads like a type or constant, and it drops the "1099" that tells you which state field this is. I'll rename it to us1099StateColumn, which follows camelCase for locals and says both what the column is and that it is a column.

The variable is only used in its declaration and in the AddRange call, so those are the only two places that change. The column key string, width, alignment, the loop and the last-column flag all stay exactly as they are. The search form should behave the same as before, so no new test is needed. A build plus a quick look at the search showing the US1099State column is enough.